Round-tripping an ARXML file through read and write does not give back what was read in two places. The first is a role-based port assignment inside a software component service dependency, where PORT-PROTOTYPE-REF comes before ROLE. The second is an MC-DATA-INSTANCE under an implementation's MC-SUPPORT whose only content besides the short name is a SYMBOL. Both should be written back exactly as read, so that loading and saving a project does not silently change valid files.

The shared role-based writer in the service dependency area first calls the base writer. It then writes ROLE, or the role blueprint and name pattern, then the role reference using RoleRefTag, then VARIATION-POINT. That order fits the subclasses where the reference comes after ROLE. For a port assignment, though, the schema puts PORT-PROTOTYPE-REF before ROLE, so a read-then-write swaps the two. I want the order to be a per-subclass choice: a virtual property that defaults to false, which the port-assignment class overrides to true. The reference-writing code moves into one private helper called from either spot, so the split-key and empty-path checks stay in one place. A hard-coded type check in the base class would also work, but the existing abstract RoleRefTag already sets the pattern of letting subclasses describe their schema shape.

For MC-DATA-INSTANCE, both the XML-side and object-side "has non-split content" checks look at several children, and the last fallback is VARIATION-POINT. Neither check counts SYMBOL. So an instance that carries only a symbol is probably treated as having no content, and the symbol gets lost on write. I add SYMBOL checks that mirror the existing ones: the element name on the XML side and the Symbol descriptor's value on the model side.

The test builds a minimal document: a complex device driver component with one service dependency holding a port assignment, plus an implementation with one MC-DATA-INSTANCE that has just a symbol. It asserts that reading and writing gives back the identical string, which pins both the element order and the kept symbol.